The DcpServer save-setting conversion no longer builds against the current DocumentCapture.Core. Its SaveFormat enum now names the formats MultiTiff, TIFF, PDF and JPEG, but the TIFF, PDF and JPEG setup still refers to the old names. Until this is fixed the server cannot be built or shipped on the updated library. The conversion should build again. Every per-format setting (compression, byte order, quality, permissions, passwords, page limits and so on) must still reach the same format, with the same keys and the same string values as before.

The conversion copies a DcpServer.SaveSetting into a DocumentCapture.Core.SaveSetting. It does this by calling dest.FileFormatSettings.SetData once per key, passing a SaveFormat member, a key name and a string value. The TIFF section writes HasEmbedICCProfile, BWCompression, ColorCompression, ByteOrder ("18761") and Quality twice: once under SaveFormat.MultiPageTiff and once under SaveFormat.SingleTiff. SetPdfSettings writes its keys under SaveFormat.Pdf, among them AutoRotate, CreateAll, IsPdfA, the negated Deny flags, both passwords, CompressionLevel and MaxPageNumber. The JPEG section clamps JPEG_Quality to the range 0 to 100 and writes Quality, IsProgressive and HasEmbedICCProfile under SaveFormat.Jpeg.

The Core library's SaveFormat now uses MultiTiff, TIFF, PDF and JPEG, so none of those four old member names resolve. The defaults elsewhere in DcpServer that use BarcodeType.All and OcrTargetCharacter.All probably break for the same reason. I will spell those out as explicit flag combinations: CODABAR, CODE128, CODE39, UPC, ITF, QR and PDF417 for barcodes, and the small and capital alphabet, numeric and symbol classes for OCR. Other call sites that still use old SaveFormat or "All" names need a search across the project.

I will rename the references at each call site rather than add compatibility aliases. SaveFormat belongs to the library, so aliases would mean changing it. Duplicate enum names that share a value also make ToString and reflection-based code ambiguous. A local mapping layer would add indirection for what is really a straight rename. Only the format argument changes. The keys, the values and the surrounding logic stay exactly as they are, including the Allow-to-Deny negation, the DCT/Flate fallback for PDF compression, and the JPEG quality clamp.

The mapping is where a mistake would do the most damage. MultiPageTiff must become MultiTiff and SingleTiff must become TIFF. Swapping them would still compile, but the multi-page and single-page settings would land in each other's slots. Since both blocks currently write identical values, such a swap would go unnoticed until they diverge. I am assuming the renamed members keep their meaning and that only the spelling changed. Whether their underlying integer values also changed still needs a look. That matters only if a SaveFormat is persisted or compared as an integer somewhere; SetData itself stores its values as strings.

The change is mechanical, so I will leave the comments alone. They still describe the behaviour correctly: booleans through bool.ToString give "False", Intel byte order is 18761, and passwords are passed through without a null or empty check.

A test should build a DcpServer.SaveSetting with distinctive values and run the three setting methods. It should then read the data back under MultiTiff, TIFF, PDF and JPEG and check the following:
- The TIFF keys are present under both MultiTiff and TIFF, and ByteOrder is "18761".
- IsDenyPrint is "False" when PDF_AllowPrint is true, and IsDenyEdit follows the negation of PDF_AllowEdit.
- The passwords come back unchanged.
- A JPEG_Quality above 100 or below 0 comes back as "100" or "0".
- Nothing meant for the TIFF formats is written under PDF or JPEG.

The default constructor should also be checked: it should produce the expected BarcodeType and OcrTargetCharacter flag combinations.